When a program other than the backup service calls BackupNow on the backup manager, the backup runs inside that caller's process. The service host's own continuous backups and these on-demand backups therefore never share state, such as which destinations are busy. When the service is running on the machine, BackupNow from any process should run in the service host instead. It should still work on its own when no service is running. A missing source or destination must still fail the call in the same way, and this must work under Mono as well as on Windows.

Right now BackupNow subscribes a handler to WDBackupLibrary.BackupManager.DestinationNotFound and calls OnBackupNow directly. It then turns a reported missing path into a DirectoryNotFoundException. All of this happens in whatever process created the WDBackupManager, probably a COM client given the Guid attribute. State such as the static _activeDestinations set is per process. So a backup started from a client knows nothing about what the service host, which runs BackupManager.Main, is doing. The host is the natural single place for every backup to run.

I want the host to expose the manager to other local processes, and BackupNow elsewhere to forward there. .NET remoting over an IPC channel fits. IpcServerChannel uses a named pipe on Windows and, under Mono, a Unix socket in the temp folder. WDBackupManager only has to derive from MarshalByRefObject, and nothing new is needed in the COM interface. I register it as a well-known SingleCall type, so each remote call gets a fresh instance. The per-process statics still live in the host. The port name includes SpecialFolderPath.ProductName(), so different products on one machine do not meet on the same pipe. A hand-made pipe protocol would mean my own serialization, including carrying exceptions back to the caller. Remoting already does that, so DirectoryNotFoundException should still reach the caller.

Recursion is the main trap. The object the host creates for a remote call runs the same BackupNow. Without a guard it would forward to itself forever. So the host sets a static flag when it starts serving, and BackupNow only tries the service when that flag is off. The client channel is registered once, lazily, under a lock, because registering a second channel of the same name throws. When no host answers, the proxy call throws RemotingException. I catch that and fall back to running locally, so the class still works without the service. I only catch RemotingException. Other failures probably should still surface rather than hide, but the exact exception types Mono raises for a missing socket still need a look. The forwarding call sits inside the existing try, after the local handler is subscribed. That is harmless, because the host raises its own exception for a missing path.

The other required change is in the host's Program. It has to call the new serving entry point before BackupManager.Main blocks, and its summary should say that it now serves other processes. I also update the BackupNow doc comment to say the backup runs in the service host when one is running.

A test should cover four things. With a host serving, a BackupNow from a second process runs in the host and returns only when the backup has ended. With no host, the same call still backs up locally. A missing source or destination gives DirectoryNotFoundException in the caller in both cases. A call arriving in the host does not forward again.